The type that the PathTriple, PathQuad and PathQuadSet structs hold in their Primary, Secondary, Tertiary and Quaternary fields is called FieldScratch. That name hides what the type holds and reads like a temporary buffer. I want the type renamed to a name that says it is a block of integers, and I want the header comment to match. The goal is that readers of these path structs can tell what each slot contains without having to open another file.

Right now the three path structs declare their slots as FieldScratch, and the header comment describes them as grouping FieldScratch values. The type itself is probably defined in another file. The name suggests throwaway scratch space. The data is really an integer block used as a path component, so I am renaming the type to IntBlock rather than adding an alias or a wrapper. An alias would leave two names for the same thing and keep the confusion. In this file the change only touches field types and the summary comment. The field names, their order and the layout of PathTriple, PathQuad and PathQuadSet stay the same.

The type's definition needs renaming too. So does every other reference to FieldScratch across the project, including local variables, method signatures and any code that reads these struct fields. The rename is only complete once no FieldScratch reference is left, and I still need to search the project to confirm that. If the type is used through reflection or serialized by name, that code needs a check as well. There is no behavior change, so the build plus the existing tests is enough to confirm it, and no new test is needed.